The MySQL type-name mappings disagree with each other. "smallmoney" maps to a .NET short and DbType.Int16, but the OLE DB map treats it as Decimal. The standard MySQL name "mediumint" is not recognised at all. Both should map consistently so columns of these types get the right parameter and value types.

There are three switch-based maps in this provider, from MySQL type strings to a .NET Type, to a DbType, and to an OleDbType. For "smallmoney", the first returns typeof(short) and the DbType map returns DbType.Int16. A comment in the code already notes that MySqlStrToOleDBType returns Decimal for the same name. A money type held in a 16-bit integer loses its fractional part and range, so Decimal is clearly the correct target. I will change the Type and DbType maps to decimal and DbType.Decimal, which also lines them up with "money". The comment then no longer applies and should go.

The DbType and OleDbType maps recognise "mediuminteger", but MySQL itself reports the type as "mediumint". I will add "mediumint" as a fall-through case beside "mediuminteger" so the two resolve identically, to Int64 and UnsignedInt. The Type map probably needs the same alias, but that part of the file still needs a look. Tests should check that all three maps give decimal-family results for "smallmoney", and that "mediumint" and "mediuminteger" give equal results in each map.